The right-click menus in the contents list and grid list do not show the same copy and delivery commands as the detail pane for the selected form. They should match it. The two flags behind those menus also need comments that say plainly what each one controls.

The parent view model computes isInvoiceFamily and isEstimateOrDelivery and assigns them to its own IsInvoiceFamily and IsShowCopyCommand. It is about to pass the same values to ContentsListViewModel and GridListViewModel so their context menus follow the selection. This list view model already has both properties, but their summaries do not fit that use. IsInvoiceFamily is described as "only estimates and delivery notes are selected, so invoice statements and receipts cannot be made". IsShowCopyCommand is described as "show copy to estimate or delivery note". Someone binding menu items to these flags would read them the wrong way.

I am rewriting the summaries to name the menu commands each flag shows and the single selected form type that turns it true. I am not renaming the properties, because the view bindings and the parent's assignments probably use the current names. The new wording says "the one selected item", so I still need to check what the parent computes for multiple or empty selections. A test should select one form of each type and confirm that the list and grid context menus show the same commands as the detail pane.